Two helpers in the CollectionHelpers class use cryptic local names: `tt` for a dictionary value and `b` for a loop index. Rename them so the code reads clearly to the next maintainer, leaving behavior exactly as it is.

The dictionary lookup helper returns `nullValue` when the key is missing. Otherwise it reads `dict[key]` into a local called `tt`. If that object is already a `TValue` it casts and returns it. If not, it converts it through `ReflectionHelper.ChangeType<TValue, object>`. Further down, the values-update helper walks `keys` with an index `b`. It skips null entries of `vals` and writes the rest into `valueCollection` under the matching key. Neither name says anything about its role, so the code is harder to read than it needs to be.

I plan to rename `tt` to `value` and `b` to `i`, the usual index name. This is a pure rename inside each method. The type check, the cast, the conversion call, the loop bounds and the null skip all stay exactly as they are. The existing comments already describe the logic and still fit. The `keys.Count()` call in the loop condition and the misspelled "suported" in the exception message are separate issues, so I leave them for another change. No new test is needed. The existing tests for both helpers should still pass, which confirms nothing moved.